The interlude code that sets the desktop to a single viewer window refers to a layout value that does not resolve, and nearby files pass named arguments that do not match the real parameter names. The project should compile again without changing what the interlude does.

When an interlude starts, CIntendencia takes the selected world viewer from the window manager. It switches the desktop to one window, then moves that viewer to the interlude's scene and camera. The layout argument is written as FormatoEscritorio.UNA_VENTANA, which probably is not a type or member the compiler can find. The layout values seem to live as constants on CGestorVentanasVisor, so I will pass CGestorVentanasVisor.FORMATO_UNO_0 and keep the second argument as true. I will also add a static import of CIntendenciaLocal, probably so that constants this file uses without a prefix resolve. I still need to check which names actually depend on it.

The same kind of fault exists elsewhere. Calls use parameter names that do not match the real signatures, such as Teleport, SetPintable, SetTrueFalse, ENUMSEC_FindByName and Init. I am renaming the arguments to the declared names rather than changing the signatures, because the callers' intent stays the same. In CManual the V_CBotonGrafico.Init calls become positional. The main check is a clean build, then an interlude start that still shows a single viewer on the right scene.